The ability manager misbehaves in a few places. The ability toast can fail when its text or animator sits under an inactive object. Tag-collection listening is not cleanly undone when the manager is disabled. The grenade ability reports itself to analytics as "Pod". An extra "OnAbilityUsed" event fires on activation. Toasts should show reliably, listeners should not leak, and analytics should be accurate.

In `_showToast` I look up the `Text` and `Animator` with `GetComponentInChildren` and only afterwards call `abilityToast.gameObject.SetActive(true)`. While the toast is hidden, that lookup skips inactive objects, so `txt` or `anim` can come back null and the toast throws. Passing `true` to include inactive children fixes this. I'm doing the same in `Enemy` and `DragInputs`. `OnDisable` still removes `OnItemCollect` from `GameManager.onItemCollect`, but tag collection now seems to arrive through `CustomEvent` as "OnTagCollected". OnEnable still needs a look to confirm it subscribes that way. If it does, the teardown has to be `CustomEvent.RemoveListener("OnTagCollected", OnItemCollect)`, or a disabled manager keeps receiving callbacks.

`SkullNade` reports `GameAnalytics.OnAbilityUsed("Pod")`, which looks copied from another ability, so I'm changing the label to "Nades". I'm also dropping `CustomEvent.InvokeEvent("OnAbilityUsed")` after the ability-used sound. I still need to check its listeners to see whether it is raised elsewhere, so that nothing is left without it. Tests should cover three things. A toast must appear with its message when it starts hidden. Collecting a tag after the manager is disabled must not reach it. Using grenades must log "Nades".